The sales order header V2 entity class and its nested persister are spread across several source files, and the project does not build. The parts do not agree on how the type is declared. Some parts are partial and some are not, the persister is never partial, and the Serializable attribute is repeated on part after part. The default values on the `isAnyMappedDataSourceFieldSet_DS*` methods also do not act as real optional parameters for C# callers. I want every part to merge into one entity type and one persister, and the trailing arguments of those methods to be truly optional.

The entity `SOLVETRASalesOrderHeaderV2Entity` and its private nested `__Persister__` are declared in many files. Each file holds a slice of the `DS`-numbered methods: this one has DS1 through DS4, another has DS6 onward, and another has DS10 through DS16. Some of those files declare the outer class as plain `public class`. Every file declares `__Persister__` as a plain, non-partial class. C# only merges declarations that all carry `partial`, so today the compiler sees the same type defined more than once and fails.

There is a second failure. Several parts put `[Serializable]` on the outer class. Once the parts merge, that becomes the same non-repeatable attribute applied twice to one type, and that is an error too. I am taking it off the parts I touch. I still need to check whether any remaining part keeps a single `[Serializable]`, and whether anything depends on the entity being serializable. It should sit on at most one declaration, not on every slice.

The method signatures have their own problem. In this file the last parameter of each method is written with `DefaultParameterValue(true)`, and the second has no default at all. Without an accompanying `Optional` attribute, the C# compiler does not treat that as an optional parameter, so callers must always pass all three arguments. The other parts describe the same pattern: when the flag is true, the caller's key is replaced by null before the extension check, so the intended shape is clearly "key optional, flag defaulting to true".

I could add `[Optional]` next to each `DefaultParameterValue`. Native C# defaults are cleaner and are what the compiler actually honours. So I am writing `string disabledConfigKey = null` and `bool @as = true`, and keeping the `[In]` attributes. The trailing parameter here is named `@as`, while another part names the same one `ignoreDisabledConfigKey`. The name is unclear, but I am leaving it as is so that any named-argument callers keep working.

Making every outer and persister declaration `partial` is simpler than folding everything into one file, and it keeps the per-data-source layout the other files already follow. All parts must agree on base type and accessibility: `Common` or its fully qualified form, and `private` for the persister. One file declares the persister without `private`. That is still the default for a nested class, so it is compatible. Once the parts merge, members declared in any part are in scope in every file, so bare references can collide. That is why the `BankConstantSymbol.__k_ConstantSymbol_ID` reference in another part becomes fully qualified.

The `#pragma warning disable 108` in one part suggests some members already hide base members. After the merge, I need to check that no two parts define the same `DS` method number. Derived persisters that override these protected virtual methods do not have to repeat the defaults, but for clarity they should match. A test should first pin down that the whole entity compiles as a single type with a single persister. It should then check that calling `isAnyMappedDataSourceFieldSet_DS1` with only the entity argument behaves the same as passing null and true explicitly. Finally, it should check that an explicit false still sends the caller's key through to the check.